The Hunspell wrapper leaks native memory. Every stem or analyze lookup gets a string list from the native library and never hands it back, so long spell-checking sessions keep growing in memory. Adding words can also use the wrong text encoding. Both should be fixed.

Right now the two lookup methods get a pointer to a native string list and a count. They copy the strings into a managed List<string> through Utf8Marshaller.MarshalFromUtf8Array and then return. Nothing gives the native list back. Only the managed list is kept, so every call leaks the list and its strings. The fix is to call relay_hunspell_suggest_free with the session, the pointer and the count right after marshalling and before returning. The native side allocated the list, so the native side has to free it. The same leak is probably in the other Hunspell wrappers and needs the same fix in each, using whatever free function that relay declares. PutWord passes a string to relay_hunspell_add without setting Utf8Marshaller.Encoding first. The lookup path uses the instance Encoding explicitly, so PutWord probably should too. I will set the marshaller's encoding before the add call. A test should run many lookups, including ones that return zero results, and check that memory stays flat. It should also check that a word added with non-ASCII characters is then recognised.